The shipment channel code fails quietly or wrongly in several ways. When a carrier does not answer at all, the error handler itself crashes. Names with accents such as "Zoë Lefèvre" reach carriers garbled. Multi-part labels overwrite each other, so only one page survives. Remote SFTP paths come out wrong on Windows. Customer names and addresses containing characters like "&" or "<" break the printed HTML document. Upload and lookup failures are logged and then ignored, so callers report success. All of these should work correctly, and real failures should reach the caller.

In the WebException handlers, the code builds a StreamReader directly over ex.Response.GetResponseStream(). If the carrier never answers, because of a refused connection, a DNS failure or a timeout, there is no response object. The handler then throws a NullReferenceException of its own and hides the real problem. I want a carrier that does not answer to leave response_text empty and let the method go on. Reading through ex.Response?.GetResponseStream() with Stream.Null as the fallback does that and keeps the using block and ReadToEnd as they are. The sibling file has the same pattern and gets the same treatment.

The JSON request body is turned into bytes with Encoding.ASCII, so every non-ASCII character becomes "?". Names with diacritics are common for these customers. UTF-8 is the right choice here, and ContentLength is already taken from byteArray.Length, so it will still match the real byte count. A test should send "Zoë Lefèvre" through BookReturn and get it back unchanged. It should also check that an incomplete request still comes back as a 500, and that a partner whose carrier does not answer gets an empty string instead of a crash.

UploadtoSftp loops over allBase64StringArray but names every file OrderDetailId.pdf, so each part overwrites the one before. I keep the first name as it is, because other code reads OrderDetailId.pdf. Parts after the first get a suffix starting at _2, counted with a part counter. The test uploads two parts and expects both order.pdf and order_2.pdf to exist with the right contents. Several remote paths are also built with System.IO.Path.Combine, which uses a backslash on Windows. SFTP servers expect forward slashes, so I join these paths with "/" by hand instead of adding a helper, which keeps the change small.

Error handling is the other large gap. GetShipmentDetailsForApi and the upload catch in UploadtoSftp only log, so callers cannot tell success from failure. I rethrow after logging; the finally block still runs. MergedDocUploadtoSftp's return value is ignored, so I check it and throw when the upload fails. The outer catch in UpdateShipmentDocument also rethrows now instead of returning. One more case goes the other way. In GetPrintingDocumentPDF the work is done per order inside a for loop, and one bad document should not stop the batch. After logging I continue with the next order, which skips whatever remains of that iteration except the finally block, which still runs. In the sibling file, the catch in CreateShipmentOrderSwissPost also rethrows, and I close the BPost response, which was left open.

The document template has raw customer data substituted into HTML. A name or address containing "&" or "<" breaks the markup and the layout of the PDF. I wrap FirstName, LastName and the from-address fields in HttpUtility.HtmlEncode. I leave the model, currency and country values alone because they come from our own data. I still need to check that HttpUtility resolves in this project and add a using directive if it does not.

In the sibling file there are two small fixes of the same kind. The shipment creation date used "MM" (month) where it meant minutes, so it becomes "mm". The XML request body also moves from ASCII to UTF-8 to match the JSON change.